When a versioned change list carries an "update" action for a nested member of the ip records (the choice member, `a`, `pv_kuAny`, `pv_zp`, `pv_zpeu`, `pv_jp`, `pv_st`), the nested changes never reach the object the record actually holds. Delete and set behave as expected, but an update leaves the existing member untouched, so partial edits to nested data are silently lost when a history is replayed. Updates should modify the member instance that is already there, keeping its unchanged fields, the same way across every generated record type that handles these actions.

Each branch of the action dispatcher handles three kinds of action and throws on anything else. "delete" nulls the member, "set" assigns the value from `action.GetValue<T>()`, and "update" calls `action.ChildBlocks.ApplyChanges<T>()`. That last call is given only a type argument, with no object to work on. Whatever it does with the child blocks, it cannot be applying them to `pv_zp`, `a` or `_choice_0`, because nothing connects it to those fields. Its result is also not assigned back. So an update on a nested member never affects the record's state.

The cause is the call itself. An update is a partial diff, a set of child actions meant to be replayed against an existing object. Without a target, the changes have nowhere to land. The other record classes, the ones calling `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`, have the same gap: `dat_poz`, `iid`, `z_pracoviste` and `dat_prov` are all updated without being passed in.

I can see two ways to fix this. One is to copy the "set" pattern and have the update return a new value that I assign back to the member. The other is to pass the current member into the apply step so it mutates that object in place. I prefer passing the target. A fresh object built only from the diff would drop every field the diff doesn't mention, and that is exactly what an update must preserve. Mutating in place also keeps the reference identity of the member, which matters if anything else holds on to it. So for every "update" branch I hand in the field that the "delete" and "set" arms of the same branch assign. That means `_choice_0` for the choice, `a`, `pv_kuAny`, and in the nested dispatch `pv_zp`, `pv_zpeu`, `pv_jp` and `pv_st`. The delete, set and invalid-kind arms stay as they are.

The apply helper, both the extension form used here and the static `UtilIVersioned` form, has to accept the target object. That probably means a new parameter or overload, and I should check all its callers so that none is left using the targetless form. The other generated record types need the same edit, and the generator template that produces these branches probably does too, otherwise regeneration would bring the old call back.

One edge case needs a look: an "update" arriving while the member is still null. Passing null as the target has to be handled deliberately inside the helper rather than failing somewhere deep in reflection. I also need to make sure the path matching picks the right field, because several branches share prefixes. `pv_zp` and `pv_zpeu` differ only by length and the trailing characters. A copy-paste slip that passes the wrong sibling field would compile without complaint, since some of these types look alike.

A test should build a record with a populated nested member, apply an update action that changes one child field, and then check two things: the same instance now has the new value, and its other fields are intact. I want this for each branch, so that a mix-up between `pv_zp` and `pv_zpeu` shows up. Set and delete should be covered too, to show they behave as before, along with an unknown kind, which should still throw with the "Invalid action kind" message.